In the receipt service's related-object loading, the list of stores fetched for a batch of receipts is held in a variable called `relatedObj1`. That name says nothing about what the list holds, and it makes the sync and async paths harder to read and review. The variable should get a name that says it holds stores. Behaviour must stay exactly as it is.

When `RelatedReceipt.Store` is requested, both the sync and async methods take the distinct `StoreId` values of the receipts by grouping on `StoreId`. They load those stores once through `GetById<StoreModel>` or `GetByIdAsync<StoreModel>`. Then each receipt's `Store` is set with `FirstOrDefault` matching on `Id`, so a receipt whose store was not loaded keeps a null `Store`. The only problem is the name `relatedObj1`, which is opaque. I'm renaming it to `stores` in both methods, the same kind of naming cleanup being done in the other service classes at the same time. I'm not restructuring, for example by building a dictionary keyed on `Id`, because that would change the lookup and go beyond a rename.

Both methods have to change together so they stay parallel. Every use of the variable sits inside its own `if` block, so nothing outside those blocks is affected. Logic, query, and null handling stay identical. No new test is needed. The existing tests for receipts loaded with their store should still pass, including the case of repeated store ids and the case of a missing store.